When loading or saving on this screen fails, the error report appears and the screen is disposed, but work continues on the disposed controls. On the save path the exception flag also stays unset, so cmdSave_Click may still try to reload. After a failure, the screen should stop cleanly and make no reload attempt.

In the load routine, the catch block builds a draveLia error report, shows it and calls this.Dispose(). Control then falls out of the catch, and the scratch pad appearance code below runs against controls that are already disposed. The existing comment says as much. The second catch block, inside the save flow, does the same: it reports, disposes and carries on into the next guarded steps. It also never sets mblnIsExceptionThrown, so cmdSave_Click probably sees a clean run and tries to reload a form that no longer exists.

The fix is small and local. I return right after Dispose in both catch blocks, and I set mblnIsExceptionThrown = true in the save-path catch before the report is shown. I am not moving the appearance code into the try block. Its comment says it runs even when no row loads, so it should still run on success. I also update the two comments so they describe the new behaviour. A test should force an exception in each path and check that nothing touches a disposed control afterwards and that cmdSave_Click skips its reload when the flag is set.